When two victims, or two obstacles, sit next to each other in their lists and both fall behind Eltaro's cleanup line in the same frame, only the first is cleaned up. The second lingers until a later frame. Anything that has passed the line should leave its list in that same frame.

Both cleanup passes in LoadSystemsObject walk the list by index, probably counting upward from the start. When an entry's localPosition.x is at or behind the threshold built from Eltaro's position, eltaroInitPos and xVictimDestroy, the pass destroys it and calls Remove on the list while still inside the loop. Removing shifts every later element down one slot. The loop's increment then skips over the element that moved into slot i, so a neighbour that is also past the line goes unchecked until the next frame.

The smallest fix is to step the index back exactly when an element is removed. Using victimList[i--] hands Remove the current element first and then decrements i, so the shifted element is checked next. The other obvious options are walking the list backwards or collecting removals for afterwards, but both restructure two loops for no gain.

In the obstacle pass the decrement has to stay inside the existing condition: an obstacle in OC.objectInCommand, or one named "Sharpnel", is not removed, so the index must not move back for it. Grenade and Bike entries are still not destroyed by this pass, only dropped from the list. A test should place two victims behind the line, wait one short step, and assert that neither is still in victimList.